Every CAD command's lifecycle methods are named `Start2` and `Cancel2`. The trailing "2" has no meaning and makes the command contract confusing to read and implement. The methods should be called plainly `Start` and `Cancel` throughout, with no change in behavior.

In SurveyInfoAreaSelectionCommand, `Start2` clears `_selectedPolylines` and records the closed-polyline prompt. `Cancel2` calls `Complete(null)`. Every other command I touch follows the same pattern: EditLotInfoPick, BdryEncoderEntityPick, Id, List, Pan, Point, Join, Explode, Burst, CopyBase and more. So this is a project-wide rename of the lifecycle pair that probably comes from `ICadCommand`. The interface declaration has to change with the implementations, along with `TinCommandBase`, whose overrides now become `override Start` and `override Cancel`. Every caller in the command host that invokes these methods also has to change. I still need to check that nothing already defines a `Start` or `Cancel` member that would clash.

I am choosing a straight rename over keeping the old names as forwarding aliases. Aliases would leave two entry points, which is the confusion this work is meant to remove. Comments that mention `Cancel2` get updated as well, such as the double-completion guards in EditLotInfoPick, BdryEncoder and GenerateTinMesh. Method bodies stay exactly as they are. A test should check that cancelling after a successful pick still fires the completion callback only once, and that starting a command still records its prompts.